The shared item type that forms use for report parameters and pick lists is being renamed, and the GST invoice forms still refer to it by its old name, WeldanoItem. These forms need to use the new name consistently, so the project builds against the updated library and no form is left on the old type. Behaviour must not change. Invoice printing and e-mailing should pass the same parameters, with the same names and values. The Delivery By keyword picker should list and return the same entries as it does today.

This form uses the item type in two places. When an invoice is printed, it builds a list of report parameters with the four-argument constructor (name, 0, value, 0). That list covers HeaderVisible, FooterName, DMFactor, Header, strIds1, ChargesGroup, strGSTNo, GSTNo, GSTName and Place, plus State fixed to "Gujarat" and StateCode fixed to "24". The list is handed to the viewer's ParameterList. In the Delivery By key handler, it fills a list with the two-argument constructor from each keyword's KeyValue and GrpNo and assigns it to objfrmList.Myitems. After ShowDialog, it reads objfrmList.SelItem into a local of the same type and copies its Text into txtDeliveryBy.

The type these spots name is being renamed to AmisysItem. Every declaration, generic argument and constructor call that still says WeldanoItem stops compiling against the renamed type. The properties on the list form and the report viewer probably change type at the same time, so assignments such as Myitems = strItem and obj = objfrmList.SelItem also have to agree on the new name. Nothing about how these values are used is wrong. The only issue is the type name.

I could keep a using alias that maps the old name to the new one, or keep a thin subclass under the old name. Either would let this file compile untouched. But both would keep two names alive for one concept and hide the rename from later readers. A plain rename at every reference is small and mechanical, and leaves one name in the codebase, so I'll do that. The namespace itself appears to stay Weldano, since a sibling form refers to the type as Weldano.AmisysItem. So I only rename the type, not the namespace or any using directive.

A few things need care. Both constructor overloads, the four-argument one and the two-argument one, still need to exist on the renamed type with the same meaning, and I should confirm that in the library. The parameter name strings must stay exactly as they are, because the report looks them up by name. The fixed State and StateCode values stay as they are. The e-mail path and the viewer path share this one list, so renaming it covers both. The sibling invoice and challan list forms need the same treatment, including any fully qualified references. Any other form that uses the list picker or report viewer probably does too, so I'll search the whole solution for the old name rather than trusting a partial sweep.

The first check is a clean build with no remaining references to WeldanoItem. After that, printing an invoice should produce a report with the same header, GST fields, place and state details as before. E-mailing should attach the same report. Pressing Enter or another key in the Delivery By field should show the keyword list, and choosing an entry should fill txtDeliveryBy with the chosen text and move focus on as before.